The production-order shared function executors, starting with ProductionOrderSaveEntity, still register through ExecutesSharedFunction by passing the SharedFunction member directly. Other executors register by the member's name, and the registration attribute now expects that. These files also carry leftover using directives and aliases they no longer need. The executors should register the same way as the rest, so every shared function is discovered consistently and the headers hold only what each file actually uses.

Right now ProductionOrderSaveEntity is tagged with ExecutesSharedFunction(SharedFunction.ProductionOrderSaveEntity), handing the attribute the member itself. Executors elsewhere, like the packaging-group one, are being moved to nameof(SharedFunction.X), so the attribute is probably keyed by string now and the direct form no longer fits. Because I use nameof on the same SharedFunction member, the registered name still follows the enum and renames stay compiler-checked. A hand-typed string literal would match too, but typos would go unnoticed, so I prefer nameof. The same attribute update applies to the sibling production-order executors: SetActiveProduct, RemoveIngredients, MoveLotsInComposition and Optimize.

In this file I'm also removing usings that look unused: Dtos.Pricing, ListObjects.Draft, SharedFunctions.Arguments.Procision, Norrorel.Framework.Dependency.Attribute and the DateOnlyExtensions alias. If the build fails, one of them was needed and goes back. The Execute body stays as it is. A test should confirm each executor is still found under its SharedFunction name, with ProductionOrderSaveEntity resolving to this class. It should also check that the name used by nameof is the same string callers send when they invoke the function.